This file imports several namespaces it never uses: Xbox sample common helpers, resources, inversion-of-control, logging, signed-in gamers, XNA gamer services and the core BouncyCastle crypto namespace. They clutter the file and make it compile only when every one of those assemblies is referenced. It should keep only what it needs.

The file's real dependencies are the BouncyCastle digest and MAC namespaces, System, System.Text and Microsoft.Xbox.Samples.Video.Services. Everything else at the top is left over. A using directive for a namespace that has no types in the referenced assemblies is a compile error, not a warning. So each stale import ties the build to assemblies and namespaces the code never touches. Other files in the project have the same clutter. I am clearing it there too, so this is one part of a wider cleanup rather than a special case.

I could keep the imports and make sure every namespace resolves, but that only preserves dead coupling, so I am deleting them. The bare Org.BouncyCastle.Crypto import needs a check before it goes. If the file names a type such as IMac or IDigest directly, dropping it breaks the build. I also need to confirm that no extension method from Common.Helpers or Common is in use, since an unused-looking import can supply one. A clean compile catches both cases. Behaviour should not change, so an existing known-answer check on the hash or MAC output should still pass.